When brideRia is started in TEM mode ("brideRia.exe TEM"), the MDENet plugin's TEM tree tab does not appear unless the TemInterface parameter is set to "TRUE". In TEM mode the TEM tree should always be shown, so the timelines stay on screen.

In the tab-selection handler, when the selected plugin tab's text ends with "MDENet", the code adds tpGroupes and tpPerso to tabCTrees. It only goes on to the TEM tree page when Globals.AppParams.TemInterface, upper-cased, equals "TRUE". A process started with the TEM argument runs with runMode set to RunMode.TEM. That mode does not touch the parameter, so the TEM tree never shows unless the parameter is also set. I want TEM mode to count as enough on its own. I'll OR runMode == RunMode.TEM into that condition rather than forcing TemInterface to "TRUE" at startup. Rewriting the setting would mix what the user configured with how the process was launched.

The index comment above the branch needs updating as well, since TEM is now the fourth tab in either case. The inner check, that tpTEM holds an IcamTreeView as its first control, stays as it is. A test should start MainForm with "TEM", load the MDE plugin into the window's PluginsManager during load, and assert that the TEM tree and its timelines are visible.